In the employment contracts grid, a contract row does not show the contract kind, the occupation or the rate type chosen in its editor, so they cannot be checked without opening the contract. The grid should name all three in readable form, for example "Umowa o pracę na czas nieokreślony", "Pracownik biurowy" and "Godzinowa", and a test should guard this.

Right now the test B4_B5_RodzajUmowyIRozwiazanieWydrukowane saves a contract through frm_prc_umowa_upr_edit, setting cmb_zawod and cmb_stawka_typ (SelectedValue 2L). It then only finds the row with symbol "UP/8/2030" via W and throws it away. It never checks what the grid shows for those choices. The grid probably shows raw ids, or lacks these columns, because the list query (likely pPrcUmowaUPR_lst) does not return the names. The fix probably belongs in the list procedure or the grid's column setup, returning the names beside the ids. I still need to confirm where the columns are defined.

In the test I will keep the row that W returns. Then I read the cells under the keys "umowa", "zawod" and "stawka_typ" through the existing Komorka helper, the same way a user reads them, not from the data source. I assert the exact texts as one array so all three show in a failure. Using display strings catches the case where an id leaks into the grid. The summary comment should say the choices are named in the grid.